Several game test classes each carry their own copy of the same UI command scripts. These are the menu save with or without a slot name, the continue-from-the-start-screen sequence, and in some classes a lazily built "camp" save copied file by file. The copies differ only in the save name and the trailing wait. When a button path changes, every class has to be edited. The tests should share one definition of these sequences and of the base save, so a fix lands in one place and tests stay consistent.

In GameWorldTests, Save is a literal array. It clicks the menu button and the save button, sets the tips input field to "walker", clicks OK and waits 6. The pickup test also hand-writes the continue sequence: wait 1, send UIStartDirector ToFile, click the GameFile clone, click StartBtn. It appends "wait 10" and "show" to that. Its pick array then ends with the menu button, the save button and "wait 6". The other test classes repeat the same strings with "camp" or "road" and end the continue sequence with "wait 9" or "wait 10".

I want these to come from Host. SaveAs(name) builds the named save. Continue covers the start-screen steps without a trailing wait, and MenuSave is the unnamed save. Leaving the wait out of Continue lets each caller keep its own timing. In GameWorldTests, start becomes Host.Continue plus "wait 10" and "show". pick keeps only its mouse and show steps, and Host.MenuSave is concatenated after it. The command order stays as it was. The other classes swap their lazy Camp builders, copy loops and the inline "road" new-game save for Saves.Copy and Saves.Camp. The only helper that needs care is Saves.Copy: it has to default to the camp save, and Saves.Copy(from) has to copy an arbitrary folder.

The risk is drift. Host.Continue and MenuSave have to reproduce the old strings exactly, including the waits, or timing-sensitive tests will flake. The existing assertions already pin this down. The "pickupIcon" check on the PlayerInfo screens and the saved slot-1 player should pass unchanged.